The account balance statement tests miss two cases. One is an OR partner selection where no property is ticked: the partners should stay unfiltered, not be dropped. The other is a payment slip that carries the amount of a balance below 1,000: its reference line must still come out right, with no stray thousands separator. Both need tests so that regressions show up.

The statement tests already drive the dialog through the Statement helper and check the text it writes. One existing test checks the payment reference and its check digit with BOY_24 ticked. That same reference should come out unchanged when BOY_27 is ticked too, which puts the amount on the slip. A balance under 1,000 should have no thousands separator, so the expected "+71<123000000000002 +87654321<" string should stay identical. I am adding that as a second assertion inside the existing test rather than writing a separate one, because it pins the same reference text.

For the property filter, the test presses BOY_43 and checks BOY_10_KU_PROP BOY_3, which is probably the OR mode. It then presses BOY_5 and BOY_2 without ticking any property. The partner named "Statement Test ApS" should still appear in the output. If an empty OR list were treated as "match none", the test would catch it. I still need to check what each button does in the property form itself.